The surface surcharge view model still compares wall placement against the old `WallPlacementEnum.Sx` and `Dx` values, which no longer match the placement enum used elsewhere. It needs to use the current left/right naming so that it compiles and the downhill check and position labels keep working.

The surcharge view model decides whether the surcharge sits downhill by branching on `SurfaceSurchargeTO.Wall.WallPlacement`. For a left wall it calls `CheckIfSurchargeLeftWallIsPlacedDownhill`, and for a right wall it calls `CheckIfSurchargeRightWallIsPlacedDownhill`. Separately, it sets `WallPositionName` to `SurfaceSurchargePropertyRes.Right` when the wall is on the right. All three checks use `Sx`/`Dx`. Other view models are moving to `WallPlacementEnum.LEFT` and `RIGHT` and dropping names like `WallLeft`, `OUTRIGHT` and `Left`/`Right`. So the old member names here most likely no longer exist, and they also read inconsistently next to the rest.

I only swap the member names: `Sx` becomes `LEFT` and `Dx` becomes `RIGHT`. The branch order and the called methods stay as they are. Before the earlier branch there is the between-walls check, which returns `!IsPlacedBetweenWalls()`, and it is left alone. I still need to grep the project for any other `Sx`/`Dx` uses, and check whether saved files or serialisation rely on the enum names.

A test should set the wall placement to `LEFT` and then `RIGHT`. It should confirm that the matching downhill check runs, and that `WallPositionName` becomes `Right` only for `RIGHT`.